Searching scheduled jobs by a "tags" value in this SQL builder does not work. A job that matches the tag in one field, such as its Name, never comes back, because today a row is returned only when every searchable column equals the tag at once. The tags condition also does not seem to join cleanly to the other filters before it. The inner query exposes two columns both named Id, which may break the outer SELECT or confuse callers. I want a tag search to return any job where at least one of those columns matches, and the query to run correctly with other filters.

Right now, when the criteria key equals "tags" (case-insensitively), the builder opens a group with ControlConstant.CurlyOpen. It then compares the single {tags} placeholder against eight columns on AS_TEMPTABLE_ALAIS: Subject, Name, UpdatedBy, LastRunTime, NextRunTime, Duration, Enable and Notification. It joins the comparisons with AND and closes the group. The comment even says they are joined by AND. That is the bug. A free-text tag would have to equal a subject, a name, a user, two timestamps, a duration, a flag and a notification all at once, so the filter matches essentially nothing. The intent of searching one term across many fields is "any of them", so each connector should be OR. The last comparison still has no trailing connector, so nothing needs trimming, and I will update the comment to say OR.

The group is also written without a leading connector. The other criteria probably emit preWord before their condition, and that word joins the clause to whatever came before. Without it, the tags group would sit directly after the previous condition and make invalid SQL. So I will write preWord before the opening of the group. Because the ORs now sit inside that group, the opening and closing around them matters: it has to be a real grouping so the ORs do not bind with the outer ANDs. I should confirm that CurlyOpen and CurlyClose produce parentheses in the final SQL, or get turned into them later, since the name alone leaves that unclear.

Separately, the inner SELECT returns both RS.Id and SystemScheduling.Id. Inside a derived table, two columns named Id is likely rejected, or at best ambiguous for the outer SELECT * and for the mapper. I will alias the scheduling one as SystemSchedulingId and keep RS.Id as plain Id, so existing consumers of Id should still get the same value. Anything that reads the scheduling id by position or by the name Id still needs a look.

A test should check three things. The SQL generated for a tags criterion starts with the preWord, then a grouped set of eight comparisons joined by OR, with no trailing OR. A tag that matches only a row's Name returns that row. Combining tags with another criterion still applies both filters. A separate check should confirm the outer query runs and that SystemSchedulingId comes back next to Id.